The label-sequence screens pass dates to the server as text, month first, the way the application's culture writes them. Today the server reads those dates using whatever language the session happens to have, so a value like 03/10/2024 can become 3 October instead of 10 March. The same goes for the start and end dates saved with a carrier's sequence range. The lookup of the active range, the saving of printed labels, and the range update should all read these dates month first and store them as real dates. Otherwise ranges start or end on the wrong day and label numbering goes wrong.

The sequence module takes its dates as strings from the UI. `obtenerSecuencial` and `guardarEtiquetasImpresar` both receive a date string next to the company code. `updateConfiguracionSecuencial` receives a DataTable whose `sec_fecha_inicio` and `sec_fecha_fin` cells are probably turned into text when they become command parameters, the same way the incentives code builds each parameter from `fila[columna].ToString()`. Whatever the client's culture writes, the server then parses under its own session language. The callers' culture writes month first. A Spanish-language session reads day first.

The existing tests hide this. They pass ISO strings like "2024-03-10" and a range ending "2025-06-30". Both read the same under any language setting, and a 30 can never be taken for a month, so a swapped reading could never show up. I want to test with values the real callers produce. That means "03/10/2024" for the label date and real `DateTime` values in the configuration table, so the same `ToString()` path is exercised. For the range end I pick 1 July 2025, since it reads as 7 January if the day comes first.

I'll fix this the way the picking-incentives insert and update are being fixed: each affected statement runs with `SET LANGUAGE english` in front of it, so the text is read month first inside that batch. An alternative is to reformat every date to ISO on the client or to pass typed parameters. That would be cleaner, but it touches every caller and every place a DataTable is turned into parameters, and the UI already hands over month-first text everywhere. Pinning the language only in the statements that take these dates keeps the callers as they are and matches the rest of the data layer. I still need to check which statements in this module take a date. That means the range lookup by date, the label save that stamps the date and advances the counters, and the range update. I'll make sure each one gets the prefix and no others.

For edge cases, the lookup by date has to keep choosing the same active range. That is what the assertion of "CC-EXT" for `sec_centro_costo_externo` on 03/10/2024 checks. The label save must still come out "OK|1202". It must still move the label counter to 502 and the range counter to 1202, and it must still refuse with "El secuencial 1201 ya existe en la Hoja de Ruta 100" once the range counter is set back to 1201. None of that depends on the date, but it runs through the changed statements, so those assertions must keep passing with the new date strings.

The test should then read the updated range back through `obtenerSecuencial` and require `sec_fecha_fin` to equal 1 July 2025 as a `DateTime`. That shows the value was stored as a date, and in the right month, not as text or as 7 January. `numeroImpresionEtiquetas` must still return 3 after the update.

Other areas need the same care. The manual-guide request update is tested with "6/17/2026 8:00:00 AM" and read back as a date. The picking incentives are read back through `obtenerIncentivoPicking`. The transfer ordering tests in the same test run change too, so the shared test database setup probably needs to accept the new prefix. I'll check that before running the suite.